The hook that every annotation and widget overrides to draw its normal appearance is named GenerateClient. The name says nothing about what the method does, and it confuses anyone reading or extending the annotation and form code. It should be renamed so that it clearly states that it builds the /AP /N normal appearance. The behaviour of every override and every caller must stay exactly the same.

The base annotation class declares an empty internal virtual GenerateClient, and its doc comment says only "Create normal appearance caption." Many subclasses override it to draw their appearance, including the circle annotation here, the rubber stamp, and several form widgets. In the circle, the override builds a Flate-compressed form XObject and stores it as /AP /N. Property setters call it after each change: colour, interior colour, border width and StandardRectangle. The constructor also calls it, and the base class calls it when /AP is missing or an override is requested. "Client" means nothing here. I rename the method to BuildNormalAppearance because that is what the circle override's doc comment already describes.

It is a pure rename with no change in behaviour. The virtual declaration, every override and every call site have to change together, or the project will not build. That includes the field code that loops over Widgets and regenerates each one. Since the member is internal, callers outside the assembly are not affected. Something inside this assembly could still reach it by reflection or by a string name, and I still need to check for that. Existing appearance tests should pass without any edits. That they do so, together with a clean build, is the real check. A new test adds little beyond confirming that setting a property still writes /AP /N.